This model in TheMissingLink can be read from XML but cannot write itself back out. Other models such as ImportType handle both directions through the shared attribute-driven serializer. This one should too, so a configuration it loads can be saved again without losing data.

Today the class has a DeSerialize method. It logs the method start, runs the shared deserialization, and sets invoked only after every step succeeds. If anything throws, it logs the exception through SeriLogLogging.WriteLineException and rethrows. There is no matching method for the other direction, so callers that expect the custom-serializable contract have nothing to call when writing. I will add a public Serialize returning an XElement, shaped like ImportType's. It logs the start in the same way as DeSerialize, returns the Root of Serialization.Common.SerializeDravonixSerilizableObject(this), and logs and rethrows on failure.

I am not building the element by hand. The shared serializer reads the same attributes the deserializer honours, so going through it keeps both directions symmetric and avoids a second mapping to maintain. I also need a using for EvtaNex.Exceptions, next to the existing short using Exceptions. If that turns out to be redundant or to clash, I will check the namespaces. A test should round-trip the object: deserialize a sample element, serialize it, deserialize the result into a fresh instance, and compare the properties. It should also check that a serializer failure is rethrown rather than swallowed.